Every query screen repeats the same show-the-loading-window, run-the-query, show-any-error, hide-the-window sequence by hand. This duplication invites screens to drift, for example by forgetting to hide the window. Each screen should get this behaviour from one shared place on the loading form.

Today this handler calls f.Show(), runs the query inside a try, sends any exception to PublicObj.ShowError and hides the form in finally. Many other query screens copy the same shape. Some qualify the error call as BRIRATEC.Common.PublicObj.ShowError and some use the short name. I want the loading form to own this sequence through a method that takes the query as an Action. The screens then only pass a lambda. I prefer this to an IDisposable scope with using, because a using block would still leave each caller to write the catch and the error display.

The lambda body stays the same: the resource SQL, the date range, the row numbering into BGLX and the rebind of gridControl. Local variables and early returns keep working inside it. The other query screens get the same treatment. A test should check that the form hides after a successful run, and that a thrown exception reaches ShowError and still hides the form.